Incoming VDX request emails do not always follow the usual layout. Some repeat a field, for example a second "Notes:" line at the end. Others write "Field : value" with a space before the colon. Each such request must still produce exactly one stock item. A malformed email must not block the request delivered after it. These cases have no test today, so a regression would go unnoticed.

The existing tests deliver an email built by RequestBody, run VDXEmailToILL through Run, and check that vdx.Error is empty and that ItemsFor(reference) returns one row. None of them covers an email that strays from the exact "Field: value" layout. I want two regression tests. The first delivers two emails. The first email gets an extra "Notes: and by Monday" line, which is probably a repeat of a field RequestBody already writes. The second email is left clean. Both references must end up with one row each, and Error must stay empty. This proves the repeated field neither fails nor duplicates the first request, and does not stop the processor before the next email.

The second test replaces every ": " with " : " in a normal body. It asserts one item and that Line1 equals "THE WAVES " plus the reference. Checking Line1, not just the row count, shows the title value is read without the stray space or colon, and is still uppercased the same way. I still need to look at the parser to see whether it already handles both cases or needs a fix.